GetQueryString mangles some query strings. Every '?' is dropped, even one inside a value. A trailing '&' after a complete pair such as "a=1&" blanks that pair's value. Only the leading '?' should be ignored, and a full pair before a trailing '&' should keep its value.

Right now GetQueryString calls queryString.Replace("?", ""), so a value like "q=what?" loses its question mark before parsing even starts. Only a leading '?' marks the start of the query, so TrimStart('?') is the narrow fix. It still copes with input given with or without the prefix, and it leaves a '?' inside a value alone. A string of several leading '?' still loses all of them, which seems fine.

The second problem is in the loop. When i is the last position and that character is '&', the code sets result[key] to string.Empty unconditionally. That wipes out the value just stored for a pair like "a=1&". As I read it, index holds the position of the '=' for the current segment and is below zero when there is none. So I will only apply the empty assignment when index < 0. A bare key followed by '&' still gets an empty value.

Tests should cover four cases:
- "?a=1&b=x?y" keeps "x?y".
- "a=1&" keeps "1".
- "a&" yields an empty "a".
- Input without a leading '?' parses the same as before.